When a shapefile fails to convert during a batch run, for example because its name is made only of digits, the tool shows a message and carries on. But it then deletes the temporary shapefile folder with everything in it, and the process still exits with code 0. The failed data is lost and the caller cannot tell that anything went wrong. A folder that holds a failed shapefile should be kept so it can be fixed and rerun. The batch should exit with a non-zero code when any shapefile fails.

The whole batch runs in the form's Load handler, and that handler ends with System.Environment.Exit(0) no matter what happened. In StartDo, each shapefile in a folder is converted in turn. The catch block shows a MessageBox saying the Shape file name cannot be only digits, and the loop moves on. After the loop, UnLock is called and DeleteShpFolder removes the folder unconditionally. So a failed shapefile is deleted along with the ones that worked, and the exit code hides the failure.

I'll keep a failure counter as a field, mFailedCount, and increment it in the catch. A counter suits this better than a per-folder flag. StartDo can note the count before its loop, as mFailedBefore, and compare afterwards to learn whether that folder had a failure. Load can use the same running total to choose between exit code 1 and 0. With one field I don't have to thread return values back through the conversion call chain. A folder with a failure is kept whole, including the shapefiles that did convert. Deleting only the bad files would mean tracking individual files, and keeping the folder is simpler for a user who wants to rerun it. UnLock still runs in both cases. Separately, the StreamReader used to read the txt list is never closed, so I'll close it after the read loop.

The test should use two list entries. One folder holds a digits-only shapefile next to a good one, and a second folder holds only good data. It should check that a single message appears, that only "Roads" ends up in the first database, that the first folder still exists, and that the clean folder is deleted. That pins down that keeping a folder is decided per folder and not across the whole batch.